The viewer's render-mode handling no longer builds because the active view's `Mode` and our own `RenderModes` enum are now separate types. The `RenderMode` property on the viewer and preset application need to work again, so users can still switch render modes through the existing API.

The `RenderMode` property reads and writes `activeView.Mode` directly as a `RenderModes`, and applying a preset assigns `preset.RenderMode` straight to `vpView.Mode`. The view's `Mode` is now probably typed as the graphics system's own `RenderMode` enum rather than ours, so these plain assignments no longer compile. I want to keep `RenderModes` as the public type, since callers and presets already use it, and convert at the boundary. That is less disruptive than switching the property and the preset field over to the external enum.

An explicit enum cast in each direction is the smallest fix, but it only holds if the member values of `RenderModes` match the external `RenderMode` one for one. I still need to check that, because a mismatch would pick the wrong mode silently rather than fail. A test should set each `RenderModes` value through the property and read it back unchanged, and should confirm that applying a preset leaves the view in the matching mode. Other places that touch `Mode` probably need the same conversion.